In Page_Load, the local variables copy the control's properties but use underscore names that shadow same-named fields, which makes the code confusing and needs an apologetic comment. Rename them so the method reads clearly, with unchanged behavior.

Page_Load copies CacheName, URL, NewsFilter and CacheDuration into locals named _cacheName, _url, _filter and _duration. The comment admits these hide fields of the same names and only read the property values. If the cache entry is null, it calls NewsFunctions.UpdateCache, then adds the cached string to phArrayContents as a LiteralControl. The logic is fine. The problem is that anyone reading the method has to check whether the field or the local is meant, and an edit could easily write to the wrong one.

I'm renaming the locals to plain camelCase (cacheName, url, filter, duration) so nothing shadows the fields, and the comment can go. I'm keeping the locals instead of reading the properties inline, so each property getter is still evaluated once per load. The fields and the rest of the method stay as they are. A test should confirm the same cache key is filled and rendered as before.